On the Stats screen, the "Days in a row" entry shows the wrong number. It takes the chest-opened count instead of the player's consecutive-day streak, so players see a misleading figure. The entry should report the real streak, and a test should guard it.

The stats list builder adds a SingleStatData with the "dayRow" label, but its value comes from StatsManager.Instance.ChestOpened.ToString(). The label and the data don't match, and it looks like a copy-paste slip from the chest entry. I'm pointing that entry at the streak value on StatsManager, DayRow. I'm not changing the label or the order of the entries, so the total number of setStat calls stays at 34.

The existing test in Game.Tests already boots a returning user, sets Sparks to 120, goes Home → Me → Stats and back, and checks the printed flash calls. I'll extend it. Before navigating, it calls StatsManager's DayRowLogged once to record a day. Then it asserts that "StatsScreen setStat SingleStatData{label:Days in a row, value:1}" appears. With ChestOpened probably still at 0 in that run, the assertion fails against the old wiring and passes only when the entry reads the real streak. I should also check how DayRowLogged behaves if it's called more than once on the same day. A single call keeps the test predictable.